The document list shows the wrong documents for several filters. Choosing "today" ("Dziś") shows nothing, even for documents registered a moment ago. "Yesterday" ("Wczoraj") misses almost every document from yesterday. The Sprzedaż, Zakup and Zamówienia category filters do not narrow the list to their category, so sales, purchase and order documents end up mixed together. Users rely on these filters to find documents, and the new automated tests of the document list depend on them. Each time filter should cover its whole calendar day, and each category filter should show only documents of the chosen category.

The time filters in `filtersTime` compare `DataRejestracji` for exact equality. "Dziś" checks `== DateTime.Now`, and it does so twice in the same condition. A stored registration time will essentially never equal the clock value at the moment the query runs, so the filter matches nothing. "Wczoraj" checks `== DateTime.Today.AddDays(-1)`, which matches only a record stamped exactly at yesterday's midnight. Both need to be ranges over a calendar day, not single points in time.

I'm writing each day as a half-open interval. "Dziś" becomes `>= DateTime.Today` and `< DateTime.Today.AddDays(1)`. "Wczoraj" becomes `>= DateTime.Today.AddDays(-1)` and `< DateTime.Today`. The exclusive upper bound keeps the time of day from mattering and puts midnight on exactly one side, so no record is counted twice. Because these are expression trees, `DateTime.Today` is read when the query is translated, not when the class loads. The filters therefore stay correct across a date change. `DataRejestracji` is nullable, and rows without a value simply fail both comparisons, which is what I want.

The three category entries in `filters` (Sprzedaż, Zakup and Zamówienia) currently pass `null` as their expression, together with `CriteriaOperatorType.Custom`. With no predicate, choosing one of them probably applies no category restriction at all. I'm giving each one the predicate `x.TypDokumentu.KategoriaDokumentow.KategorieDokumentowEnum == GlobalVar.KategoriaDok`. Reading the static field inside the expression means it is evaluated at query time. The sales, purchase and order commands already set `GlobalVar.KategoriaDok` before the list refreshes, and the Wszystkie filter already depends on that value. So the three entries can share one predicate, and there is one source of truth for the current category. I'm adding a sentence to the summary comment stating that callers must set the global just before the query.

Another option is to compare against the stored `KategoriaDokumentu` column, as Wszystkie does. I'm going through the document type's category instead, because the type is always present. The column is probably not filled on every path that creates documents; the new list tests, for example, set only `TypDokumentuID`. The third argument ("Sprzedaz" or an empty string) and the `Custom` operator type stay as they are, because other code may key on them. Whether `Custom` combined with a real expression is applied the way I expect still needs a look in `FilterExpressionInfo` and in wherever the active filter is turned into a query.

This relies on every entry point setting `GlobalVar.KategoriaDok` before it refreshes. I need to check the callers of these filters, including `SprzedazCheckCommand`, `ZakupCheckCommand` and the orders command, and confirm that each one assigns the category first. If any of them skips that step, the list will silently show whatever category was set last.

The tests should cover both parts. For categories, seed sales, purchase and order documents registered now, with the year time filter and the sales category selected. The list should contain only the two sales invoices, and after switching to Zakup it should contain only the purchase invoice. For time, a document registered now should appear under "Dziś" and not under "Wczoraj". A document registered yesterday at midday should appear under "Wczoraj" and not under "Dziś". A document at yesterday's midnight is a useful boundary check for the half-open intervals.